The multi-screen renderer still refers to screen positions and multi-screen layouts by their old enum names: left, right, centre and all "screen" positions, and "dual screen" / "triple screen" layouts. The enums are being renamed so that positions read simply as Left, Right, Center and All, and layouts are named after the DualHead2Go and TripleHead2Go adapters they describe. The renderer needs to build and behave exactly as before against the new names. Left, right and centre template textures must be built under the same conditions, and each output must map to the same position.

This renderer builds a texture for each multi-screen template. It looks up the left and right template ids and, when one is set, creates an RESlide and stores the result of GetTemplateScreenLayer in tempScreenSlideTextureCollection, keyed by RVMultiScreenPosition.LeftScreen or RightScreen. The centre texture is built only when CenterScreenTemplateId is not Guid.Empty and the selected layout is RVMultiScreenLayout.TripleScreen. Further down, a screen index maps to a position. Index 1 is left and index 3 is right. Any other index is right when the layout is DualScreen and centre otherwise.

The enum members themselves are being renamed. Positions become Left, Right, Center and All. Layouts become DualHead2Go and TripleHead2Go. Once that happens, every reference here to the old names stops compiling, so the job is to move this file onto the new names with no change in behaviour.

I considered keeping the old members as obsolete aliases so call sites could move over gradually. That would give two names for each value, and since the collection is keyed by enum value, a mix of old and new names would still work but would be confusing to read. A clean rename is clearer, and the compiler will point out every place that still uses an old name. The using for ProPresenter.Common.Util also seems to be unused in this file. I'll remove it, and the build will confirm nothing here still needs it.

The conditions must stay exactly as they are. The centre texture still requires both a non-empty centre template id and the triple layout, while left and right depend only on their template ids. In the index mapping, index 2 under the dual layout must still resolve to Right, so a dual setup's second output shows the right template. The sibling renderer works out the same thing differently: it falls back to All, then uses screenCount == 2 rather than the layout preference to choose Right over Center. It needs the same renaming, and I'll leave its logic alone.

Elsewhere, every reader of tempScreenSlideTextureCollection has to look up the same renamed keys, or a texture stored under Center will never be found. The preferences and the UI that set SelectedMultiScreenLayout also have to move to the new names. If the layout or position is saved by enum name rather than by numeric value, a saved preference using the old name may no longer load. That needs a look before I finish, and if it is a problem, existing values will need to be migrated.

Tests should pin down the mapping from screen index and layout to position. Index 1 gives Left and index 3 gives Right. Index 2 gives Right under DualHead2Go and Center under TripleHead2Go. The centre texture should appear only in the triple layout with a centre template set. Left and right textures should appear whenever their template ids are non-empty, stored under the keys that the lookup side expects.